Usage statistics are sometimes recorded twice. When the app is online, the current record is sent to the service and the locally queued lines are then replayed. If one of those replays fails, the failure handler also writes the current record to the local queue, even though it was already sent, so it goes out again on the next run. A record that has been sent successfully should never be queued again.

In GuardarDatosEstadistica, when the connection state is "1", the code calls GuardarDatosEstadisticoV2 with the current record. It then reads App_Data\datosEstadistica.txt and replays each queued line. Only after every replay returns does it truncate the file. Everything after _infProy is created is in one try, and the bare catch calls GuardarDatosEstLocal(_infProy) no matter where the exception came from. So if a replay throws, or reading the file fails, the current record gets queued a second time. The existing comment even says the catch "also queues the current record", which is the duplication I want to remove. The cause is that the catch cannot tell whether the send already succeeded.

I'll add a local flag, enviado. It is false at the start and set to true right after GuardarDatosEstadisticoV2 returns, and the catch queues only when it is still false. Splitting the replay into its own try would also work, but it means restructuring the nested file handling. The flag keeps the current flow and simply records the one fact the catch needs.

Edge cases: if the send itself throws, the record is still queued, as before. A failure before the send, including offline paths that throw, also still queues. If a replay fails, the file stays untruncated, so the queued lines survive for the next try. I need to update the summary and the inline comment to match. A test should force a replay failure after a successful send and assert that the queue file gains no new line. A second test should make the send throw and assert that the line is appended.